The line graphics element no longer matches the reworked internal PDF content-writing API, so it fails to build. It needs to move to the current builder and writer members while still emitting exactly the same output: the artifact marking, the y-flip, the move-to and the line-to.

Today WriteContent reads builder.IsAutomaticTagging. When tagging is on, it sets builder.structured and wraps the drawing in "/Artifact BMC" … "EMC" through content.Add. It flips both y values with builder.InvertY, issues MoveTo unless base.NoMove is set, and then calls LineTo. Only the path is built here; stroking depends on the pen set elsewhere. The base element, the builder and the writer now expose this under different names: the override is à55 taking à88 and à14, tagging is à1216, the y-flip is à489, and move and line are à17 and à18. The writer emits text through WriteLine rather than Add. What these names stand for is unclear from the names alone. The override has to match the new base signature, or the class will not compile.

I am renaming the calls in place rather than adding a forwarding shim. The sibling elements (curve, polyline, both ellipses, rounded rectangle, state reset) are making the same move, so one call path stays consistent. I still need to check whether WriteLine appends a line break that Add did not. Operators must stay separated, or the stream would break.

A test should pin down three cases:
- With tagging on, the output holds the BMC marker, the move, the line and then EMC, in that order, and structured ends up false again.
- With NoMove set, no move operator appears.
- Both y values come out flipped.